Three things misbehave. A menu ball that reaches the start box a second time before its delayed shot fires gets pushed twice and flies off faster than it should. In play, a click that is pressed and released on the next frame still fires a shot from the previous drag, using up a shot. Menu ball movement also does not stop at the end of its duration. Each should behave as intended.

In MenuBall, the shooting coroutine checks ballWasShot, waits a random 0.6 to 0.9 seconds and only then sets the flag. A second StartBox trigger during that wait sees the flag still false, starts its own wait and adds the force again. Setting the flag before the yield keeps the wait but closes that window. In PlayerController, a mouse press records start and creates a line but leaves shot holding the last drag's vector. When the release comes a frame later with no drag in between, the old vector is probably fired. Clearing shot on press should make a bare click fire nothing. MenuBallController advances t by deltaTime / duration, so t is a fraction from 0 to 1, yet the guard compares it with duration. That is wrong for any duration other than 1, so the guard should compare against 1. In GPGManager, the duplicate branch calls Destroy and then still runs DontDestroyOnLoad and the rest of Awake, so it needs to return right away.

For tests, MainMenu first records ball0's velocity after a single trigger. It then triggers twice and asserts the same velocity. That only holds if rX and rY are the same across runs, which probably needs a look. It also checks that ball2 exists. A one-frame press and release should leave Canvas/ShotsUI at "1".